When sign-in fails, whether from bad login details or any other error, the login window stays open but no longer asks for confirmation when the user later closes it. The window should behave as it did before the attempt: after a failed login, closing it must again ask the user to confirm.

The Login button handler sets Shutdown before raising LoginAttempt. The closing logic asks for confirmation only when Shutdown is not set. Subscribers run synchronously, so a failed sign-in throws back into the handler's catch blocks, one for XmlRpcFaultException and one for any other Exception. Both show a message and return, but Shutdown stays true. From then on the window treats itself as shutting down, and the user can close it without the prompt even though they never signed in.

The simplest fix is to clear Shutdown in each catch block before showing the message, so a failed attempt leaves the flag as it was. Setting it only after the event returns would also work. I keep it where it is, though, because subscribers probably close the window on success and rely on the flag already being set then. The header comment should mention that the catch blocks clear Shutdown. A test should make a subscriber throw each kind of exception, then check that Shutdown is false and that closing the window still asks for confirmation.